Two local variables in this UI code have names that say nothing about what they hold. One is `sss`, the list of position type names used to find the selected position type index. The other is `i_headr_5val_ch`, the formatted line for each additional material in the generated HTML report. Readers have to trace each one to understand it. Rename them so their purpose is obvious, without changing any behaviour.

The first method fills a list from `Globals.DataSetSprs.TypeOfPositions`, taking each item's `Value`. It then sets `positionTypeIndex` to that list's `IndexOf(PositionType)`, and the comment explains that -1 means nothing is selected. The list is called `sss`, so I'll rename it `positionTypeNames`, which matches what the comment already says it holds. In the report builder, the loop over `failData.AdditionalMaterialsList` formats each entry as "{0}. {1}" from `Num` and `Document`. That string is stored in `i_headr_5val_ch`, a name whose meaning is unclear. The loop writes it into a colspan-2 cell, and the last item's cell also gets the `BorderBottom` class. `materialLine` describes it accurately.

Both variables are locals, so the rename touches only their declarations and uses within each method. Nothing outside references them. I'm deliberately not restructuring anything at the same time. For example, the two branches of the last-item condition duplicate the row creation, but collapsing them would mix a behavioural risk into a pure naming change. Since output and index lookup are unchanged, no new test is needed. Existing coverage of the selected-index behaviour and the rendered materials table, if there is any, should still pass unchanged. That includes the -1 case when the name is missing and the bottom border applying only to the final row.